The shooting code in the mano hand script writes the z offset of the random spread vector as "00.0f", an odd literal that reads like a typo. This is part of a wider tidy-up of noisy literals and casts. The cleanup should make the code clearer without changing how the hand aims.

In both the firing path and UsaMano, the code builds spreadVariation from two random values in the range -Accuracy to Accuracy for x and y. The z component is written as 00.0f. That compiles to zero, but the leading double zero makes a reader stop and wonder whether a digit is missing or whether some other value was meant. The vector is added to Vector3.forward and passed through camera1.TransformDirection. A zero z keeps the forward component at exactly one, so the spread stays relative to one unit forward, which is what the nearby comment describes.

I'll write the literal as 0f in both places. The value is identical, so aiming, _rateofSpeed and timeout handling behave exactly as before. I'm not adding a shared helper, because this is meant to be a pure readability pass, like the matching edits to other scripts that drop redundant casts and fully qualified names. A test would only need to confirm that the spread's z stays 0 and that x and y stay within plus or minus Accuracy.